The report screen, shift end and day end have no tests, and two of them misbehave. The customer ledger leaves out a credit sale made earlier today. The report grid can keep showing the columns of the previous report after another one is run. I want tests that run a realistic day's trade through the bill screen: a cash sale, a credit sale to a new customer and a cash return. They should check that the summary, grouped reports and customer ledger reflect it, and cover shift end, a refused day end and the day-end slip and preview. Those screens close a cashier's day.

The login step in this test class sets the series and counter combos by SelectedValue = 1. That only works if the combo's value member holds that exact id. The goal is just "pick the first series and counter", so SelectedIndex = 0 says it directly. The privilege test is fragile in a different way. It reads min(id) from Tbl_user where id>2, but no screen ever adds users, so on a fresh database that is null and the Convert fails. I'll insert a cashier with id 3 when none exists and use that id directly.

Home needs care before I can open it repeatedly. It fills its static dttrans and dtbatch in its Load, because the real program opens it once per process. A second Home in the same test run would start on leftover lines. So every bill screen the tests open should reset both tables first, the same way the other test classes do when they open a bill. Closing also differs from disposing. The existing Close helper detaches Home_FormClosing before calling Close, and the privilege test should use that instead of Dispose so the form's close path runs consistently.

For the reports, the database is shared by the whole collection, so absolute figures mean nothing. The summary and grouped-report tests read their reports, run one trade, read them again and assert on the difference. The trade is water for cash at 1.05, bread on credit at 4.20 to a customer with a Guid-suffixed name, and milk returned for cash at 6.30. The unique name lets the ledger lookup find exactly one party. The summary should then move Cash Sale by 1.05, Credit Sale by 4.20, Sales Return by 6.30 and TOTAL SALE by 5.25. The bill, employee, user, category and item reports should each grow by 5.25. The sales list covers only walk-in bills, so it grows by 1.05.

Two report bugs surface once these tests run. The ledger query compares the date against bare MM/dd/yyyy bounds, so a transaction saved with today's time of day falls past the upper bound and disappears. Its range needs to cover 00:00:00 to 23:59:59. Separately, every report rebuilds the columns of dt_reports, and on some runtimes the grid keeps the column layout of the first table bound to it. Unbinding Gridreport whenever those columns change forces a fresh layout on the next bind. The ledger test should pin the Sale row's Debit at 4.20 and the Total row's Balance at "Dr 4.20".

Shift end and day end both finish by ending the program, which a test cannot allow. After button1_Click I'll call the inner steps directly: shiftends for the shift, and printdayend for the slip. Answer pre-loads the replies to their message boxes. Printing may complain that there is no printer, and that prompt gets OK. The shift test counts 530 and expects DAYSHIFT to show status C, CL_BALANCE 530 and DIFFERENCE 30. The slip test first posts a 12 cash-in through Cashinout. It then checks that DAY END REPORT is the slip's title, that a Cash in Hand line exists, and that Cash Balance equals Cash in Hand plus Opening Cash. It also opens DayendPreview and checks that the viewer holds the dayendtrans grid.

The refusal case needs an open shift on another counter. I'll insert a fake DAYSHIFT row with shiftid 999 and counter 99, and delete it in a finally block so later tests aren't blocked. The test should confirm that btndayend is enabled and that the Warning reads "Shift opened in another Counter". It should also confirm that both the DAYEND row and the current shift keep status O, so nothing was half-closed.